The JJ game's seat buttons do not follow the project's shared input-mode setting. When the game is set to keyboard input, typed amounts should place bets, a placed bet should fill the seat's field, and the chip image should hide while the field is open. This should match how the other games' buttons already behave.

Right now ButtonJJ gates its keyboard behaviour on UIManager.Instance.inputType == InputType.InputField. That check controls three things: whether SendBetRequest is attached to inputField.onValueChanged, whether a positive chip is written into inputField.text, and whether valueChipG's Image is disabled while the field is active in the hierarchy. GameAB, Button_TZ and Button_SC all compare against a top-level InputType.Keyboard, with Mouse as the other mode. So the InputField value is probably stale against the shared enum, and JJ's typed betting never turns on in keyboard mode.

I will compare against InputType.Keyboard in all three places rather than add a second mode or map one value to the other. The other buttons key on Keyboard, and one name keeps the games consistent. RemoveAllListeners still runs before any listener is added, so a repeated init does not send each edit twice. Any other script that still uses the old value needs a look. A test should pin down three things in Keyboard mode: an edit sends a bet, a positive chip fills the field, and the chip image hides only while the field is active. In Mouse mode no listener should be attached.